The exported annotation file carries two header lines more than it should, so the first data row sits two lines lower than readers of the file expect. The checker scene and the tests should agree on a 17-line header. The export must also stay correct when a later frame goes through a longer sequence of marking edits before exit.

This rule test marks a vehicle and a light, edits them with key presses, then exports. It expects the metadata line "EmergencyLights,17,4,EmergencyLights" at index 5, seven lines ending in "RggbLogarithmicMasterWindowA,1,3" from index 11, and data rows from index 19. With the header reduced to 17 lines, every index after the metadata moves up by two. The metadata line stays at index 5, the seven-line block starts at 9, and data rows start at 17. The parentObject check moves from rows 20 and 21 to rows 18 and 19. The checker's Skip(19) and its counter `l = 19` become 17, and the JobTests row indices drop from 20 to 18 to match.

I am also making the second-frame sequence harder. It now draws a second box at 600,300 to 800,500, adds the light inside it, and presses R again and then M before Escape. The export should still hold exactly the four data rows starting "1,", "3,", "1,", "3,". The second of them should carry ",parentObject,", and the third should not. That pins down that these extra edits leave no stray or duplicated rows in the export.